The boleto emission dialog's grid shows whatever columns the bound data produces, with raw property names as headers and possibly fields users never need. It should show only the nosso número, the client, the recipients and whether to update the client's record, with readable Portuguese headers. Only the recipients and that update choice should be editable, so users can adjust e-mails without touching identifying data.

Right now the emission form builds its DataGridView with AllowUserToAddRows off and Fill sizing, but it leaves column generation automatic. Whatever list gets bound therefore turns every public property into a column, headed by its property name and editable by default. The user needs to see which slip and client each row is, type or correct destinatários, and tick whether to write those addresses back to the client's record. The other grids (alteração de vencimento, boletos da conta, parcelamento) have the same problem and are getting the same treatment.

I am turning AutoGenerateColumns off and declaring four columns bound by DataPropertyName: NossoNumero and NomeDoCliente as read-only text, Destinatarios as editable text, and AtualizarCadastroDoCliente as a checkbox column, since it is a yes/no choice. Unlike the other grids, this one is not ReadOnly as a whole, so read-only has to be set per column. Also unlike them, it has no date or money values, so there are no formats and no per-column alignment. The property names must match what the row type actually exposes, and I still need to confirm that against the bound type. A test should pin the header text exactly, in order: "Nosso número|Cliente|Destinatários|Atualizar cadastro do cliente", checked once the dialog is open.